When the database upgrade in UpdateDb.Update fails partway, for example because the MonitorRule table is missing, the error is only logged. The caller never finds out, and the steps that already ran stay applied. If the stored version has already moved forward by then, the next run can skip steps that never finished. A failed upgrade should leave the database at its old version, with nothing half-done, and should report the failure to the caller so the next run performs every step again.

Today Update opens the connection and runs a long chain of statements on one command with no transaction. These include the SiteInfo check, the AddFeild calls for Accessuser, TaskInfo and MonitorRule, and the navigation SQL. The catch block logs through LogHelper.WriteByDaily and swallows the exception. A missing TaskInfo or MonitorRule makes the ALTER throw. Statements that already ran stay in place, the version stored in SiteInfo may already reflect the new value, and the later steps are skipped quietly. The fix is to begin a transaction on the open connection, attach it to cmd, commit after the nav SQL, and in the catch roll back and rethrow after logging. Because everything already goes through the one cmd, a single transaction on it covers every step. That is simpler than adding per-step existence guards, and guards would still leave partial state on any other failure. I use `cmd.Transaction?.Rollback()` so a failure in conn.Open, before any transaction exists, does not mask the real exception. The comments about skipped steps and "no transaction" have to be rewritten to match.

Callers now get the exception. Anything that relied on the silent behaviour probably needs a look. The test sets Version to 1.2 and drops MonitorRule, then expects a SqlException and the version still at 1.2. It recreates MonitorRule as the model creates it, without the added columns. Then it checks that a second run reaches UpdateDb.Version and that the DesktopTime column now exists.